When a player rebinds a shortcut under Accessibility & controls (for example Camera mode to K, or Pause to F1), the new key does nothing in the village view. Only the village key for that purpose (C, Space) reacts. A rebound accessibility shortcut should work wherever the matching village action is read, so players who remap controls get the behaviour they chose.

Today VillageKey only looks up the action in villageKeys and checks Input.GetKey or Input.GetKeyDown on that KeyCode. The Accessibility shortcuts live in a separate dictionary, experienceKeys061, under different names ("Camera mode", "Look", "Descend"…), and nothing ties them to the village actions. A rebound shortcut therefore never reaches the places that call VillageKey. Fast movement has the same problem: the roam code only checks the Shift keys. I don't want to merge the two dictionaries, because they hold different defaults and are saved separately. Rewriting every call site would spread the mapping around. Instead I add a table, KeyShortcuts061, that runs parallel to KeyActions and holds the shortcut name for each action, or null where there is none (Talk, Settings). The orbit keys pair with Descend and Rise, to match flight.

VillageKey then finds the action's index and ORs the village lookup with a lookup of the paired shortcut. The shared check moves into BoundKey, which returns false for a null name so the null slots are harmless. An action not in KeyActions gives index -1 and skips the shortcut. The roam boost calls BoundKey with "Fast movement" held, alongside Shift. The test should rebind Camera mode to K, confirm the button shows [K], then press K and F1 in the village. It should see the camera switch to Village 3D and the clock paused.